Cancelling the folder browse dialog for the key path or the temp path in this settings control wipes out the path that was already set. It should leave the existing value alone, so a user who backs out of the dialog doesn't lose their configuration.

Both browse handlers, BrowseKeyPathClicked and BrowseTempPathClicked, assign the result of SelectFolderPath straight to KeyPath and TempPath. The existing comment says SelectFolderPath returns an empty string when the dialog isn't confirmed. So cancelling writes an empty string into the property and erases whatever path was there. The comment even describes this clearing as the intended behaviour. That is the behaviour I'm changing, so the comment's wording has to flip to say cancelling keeps the path.

The smallest fix is to hold the result in a local and assign only when its length is nonzero. I'm keeping SelectFolderPath's contract as it is rather than changing it to return null or a bool. It may have other callers, which I still need to check, and the empty-string convention already carries the cancel signal. A side effect is that a confirmed empty selection also can't clear the path, but a folder dialog shouldn't produce one anyway. A test should set KeyPath and TempPath, simulate a cancelled dialog, and check both values are unchanged. It should also check that a confirmed selection still replaces them.